Test domains created by the host fixture keep their SQLite files in the system temp folder. The files pile up there, outside the build output, and are hard to find or clean up. Test databases should live under the test output's data directory instead.

Right now `AddDomain` in `HostFixture` builds a connection string of the form "Data Source=" plus a fresh GUID-named `.db` file placed in `Path.GetTempPath()`. Every test run therefore leaves behind files in the shared temp folder. Nothing ties them to the test assembly, and they are easy to lose track of. I want them under `AppContext.BaseDirectory`, in a `data/tests` subfolder. That keeps them next to the test binaries, so a clean of the build output removes them, and it is probably close to where the app itself keeps its data.

The folder may not exist on a fresh checkout, so I create it first with `Directory.CreateDirectory`. That call is idempotent and returns the `DirectoryInfo`, whose `FullName` I can combine with the GUID file name inline. The GUID naming stays the same, so parallel tests still get separate databases. Other files may need matching cleanup or ignore rules, and I still need to check that. A test should pin down that a new domain's data source resolves inside the base directory and that the first connection succeeds.